The configuration window cannot be moved by dragging its surface, although it has drag-move handling. Separately, a backup configuration with no files or directories can still be accepted when the zip base directory check runs first and passes. Both should work: dragging, and always flagging an empty source list.

ConfigurationForm_MouseMove only moves the form when the left button is down and m_bDragging is set. Nothing in this form sets that flag or records a starting offset, so dragging does nothing. I will add a ConfigurationForm_MouseDown handler that sets m_bDragging and stores m_ptDragStartOffset from Location minus Control.MousePosition, the same pattern the other forms use. I still need to check that the handler is wired to the form's MouseDown event and that something clears the flag when the button is released.

The validation problem comes from how the check is written. The empty-source check is the last `else if` in a chain, so whenever an earlier branch runs, such as the zip base directory branch, the source check is skipped even if that branch passes. I will make it a separate check that runs after the chain, guarded by bSuccess, so an earlier failure still reports only its own message.

A test should pin down two things. First, a zip configuration with a valid base directory and no sources shows the "You have not specified any files or directories" message and puts focus on m_listSourceDirectories. Second, a failed earlier check does not also show that message.